In csTileEvent_3_5_Joker, the local variables have misleading names. One holds the "Get_item_3_5_joker" flag and is called bParsed. Another holds the used item key and is called bItem, so both read like booleans. Rename them to say what they hold, so the event logic is easier to follow. Behaviour must not change.

In the Joker event, Demian's examine branch reads the "Get_item_3_5_joker" string flag into bParsed and shows text_3_5_14 when it isn't "Y". The ITEMUSE branch reads _info["ITEM"] into bItem and compares it to "item_3_5_diamond_key". Both values are strings, yet the b prefix suggests a bool. bParsed also says nothing about which flag it is. I'm renaming them to getJoker and itemKey. The sibling 3_5 events get the same treatment: itemKey for the ITEM value, result for RESULT, and a name after the flag for each GetStringData read. That keeps reading consistent across the chapter.

This is a pure rename, so I'm keeping every comparison, string key and popup call exactly as it is. I'm not switching to bool parsing or helper methods, because that would risk behaviour changes in a cleanup pass. Both names are method-local, so nothing outside the method needs touching. No new test is needed. It's enough to check that the project compiles and that examining the drawer and using the diamond key behave as before.